Members can save coupons and look them up, but from a saved coupon they cannot redeem it at a branch, delete it, or rate it with a comment. They also cannot check whether a membership can be invoiced, or ask for an invoice with their tax data. The app needs these flows to round out the coupon and invoicing features.

The orchestrator service interface already exposes coupon calls (DetalleCupones, GuardaCupon, ObtieneCuponGuardado) and fiscal lookups (ObtenRegimenFiscalCFDI, ObtieneDireccion, ConsultaDatosFiscales). The new coupon-detail and invoiceable-memberships view models resolve IOrquestadorService from the container, so every remote operation they call has to be declared here. Otherwise they will not compile against the interface. The coupon side needs three calls: redeem with id, code and idCodigoCupon; delete by idCuponUtilizado; and rate with branch, provider, member, used coupon, score and comment. The invoicing side needs two: check a membership string for eligibility, and request an invoice from a DireccionFiscalActualiza.

I keep the signatures in the same flat style as the existing methods, plain parameters (primitives, or a model such as DireccionFiscalActualiza) returning Task<RemoteResponseDTO>, because the implementation forwards them as anonymous objects to Envia and the server reads the field names. Parameter names such as Codigo and Calificacion therefore have to match exactly what the backend expects. Any other implementer or mock of the interface has to add these members too. A test should check that each call sends the expected field names.